Several scripts, including the audio component that reacts to reputation level changes, store single-use values in throwaway locals and keep redundant casts. This clutters simple code. The code should be tidied into a more direct form with no change in behaviour.

In the audio component, Awake fetches IReputationManager from the ServiceLocator into a local and then subscribes OnPlayReputationIncrease to OnReputationMaxLevelUpdated. OnDestroy does the same lookup into a local and unsubscribes. Each local is used once. I can chain the event access straight onto ServiceLocator.Get and keep behaviour identical. The lookup still happens in both methods, so if the locator can't resolve the manager during teardown, that behaves as it does today. Caching the manager in a field is another option, but that would change when the lookup happens, and this pass is purely cosmetic.

The same cleanup applies elsewhere. Single-use locals go in the inventory actions, the building action and the raycast check. The redundant second float cast goes in FillAmount, and the explicit LayerMask and int casts go in DropHolder. The LayerMask ones probably rely on its implicit conversions, which still needs a look. No new tests are needed. Existing behaviour should be unchanged: subscribing on Awake, unsubscribing on OnDestroy, and the FillAmount ratio.